When a scenario has a fixed amount, its amount box under a risk's assessment stays read-only and beige, and the distribution list doesn't show "Fester Wert" as picked. Users therefore can't type a fixed loss, so the simulation ignores it. The fixed value needs to be editable and shown as selected.

Right now the text control sets `_TextBox.ReadOnly` whenever `m_Cabinet.Picked` is not exactly "Fix". The cabinet names its fixed distribution "fix" in lower case, while the list's member is "Fix". So the ordinal `!=` test always holds, and the box stays read-only with a beige background. The same exact comparison in the other file's list lookup (`member == cabinet.Picked`) finds no match, so the combo doesn't show the fixed choice. Changing the cabinet's name would probably break other places that read it. I'll compare both spots with `string.Equals(..., StringComparison.OrdinalIgnoreCase)` instead. A null `Picked` still counts as read-only.

Tests should pin two things. First, the combo shows "Fester Wert" for a new scenario. Second, the end-to-end case: type 1000 at probability 1 into the now-writable box, leave the box, then simulate. The mean pre-tax result should drop from 3000 to 2000.